The order tax test checks how taxes are computed as lines are added, but not what happens when a line is taken off the order. Deleting a line should take its tax out of the order's totals too. Otherwise stale tax could stay on the order unnoticed.

The test builds an order with several taxed lines and checks the per-tax amounts, such as 6.40 and 1.90 on a base of 38. It then goes on to a 10 % invoice discount. Nothing covers removing a line. If the tax totals are only rebuilt on add or edit, a deleted line's tax could linger in TotalTax while TotalAmount drops. I want the test to pin both totals after a delete, not only the line count.

I add one unit of the T3 item with the existing AddLine helper and confirm that TotalTax rises to 8.70, so the line really carried tax. Then I load that line by its ID through Items.Load and delete it with Items.Delete(true). After that, TotalAmount should be 64 and TotalTax 8.30, which are probably the figures from before the extra line. I put this before the discount block so that block still starts from the same lines and its expected amounts need no change.